The integration test client can log in and post forms, but it cannot register a new account. Its cookie jar is also private, so tests cannot inspect or share session state. Admin tests need to create several users cheaply and to look at cookies directly, so the test browser should support both.

Today Browser keeps a private CookieContainer named cookies and passes it to each HttpWebRequest in Send. The only account helper is Login, which fetches LoginForm.aspx and posts the name, password and image-button coordinates. The new admin tests need many distinct users, for example to fill more than one page of the user list, and writing the register form post by hand in each test would be noisy. So I will add Register(name, confirm), modelled on Login: it gets RegisterForm.aspx and posts the name, an email built from the name, Site.Password, the confirm value, a fixed question and answer, and the register button. I default confirm to Site.Password so tests can pass a different value to check the mismatch case.

I will also expose the container as a public Cookies field and point Send at it, so tests can read auth cookies or move them between browsers. The renamed field has to be updated everywhere it is used. A test should confirm that a user registered through this helper is stored in the database.